The registry update code in PelvoDex opens `RegistryKey` handles and never closes them. This happens both where the installer's InstallProperties entry is written and where the old `{FE2A631E-...}` uninstall entry is removed. The handles stay open until the garbage collector gets to them. This can leave registry writes unflushed or keys locked longer than needed during install and update. Each key should be released as soon as the code is done with it. The values written and the entry deleted should stay exactly as they are now.

The method that writes the product's install properties calls `Registry.LocalMachine.CreateSubKey` on the InstallProperties path under the S-1-5-18 Products key. It sets DisplayVersion, DisplayName, Contact and ProductDirectory, then lets the `RegistryKey` go out of scope without disposing it. `UpdateRegistry` does the same inside its try block: it opens the WOW6432Node Uninstall key writable, deletes the old product GUID subkey, and never closes the key. `RegistryKey` wraps a native handle, so leaving it to finalization means the handle stays open for an unpredictable time.

The smallest fix that is clearly correct is to wrap each key in a `using` statement, leaving the body unchanged. I could call `Close()` explicitly after the last write, but that is skipped if `SetValue` or `DeleteSubKey` throws. In the uninstall case a throw is expected, because the surrounding try/catch swallows it when the subkey is missing. With `using`, disposal runs on both the normal path and the exception path.

There is one edge case. `OpenSubKey` returns null if the Uninstall key doesn't exist. `using` accepts a null resource, so disposal is skipped, and the `DeleteSubKey` call still throws a NullReferenceException into the empty catch, just as it does today. Behavior there stays the same, and I'm not adding a null check in this change. The other places in this method and elsewhere that open registry keys probably need the same treatment, and I'll look for them. A test should confirm that the four InstallProperties values still read back as written, and that `UpdateRegistry` still completes quietly whether or not the old uninstall GUID key exists.